The "create implementation" code action works, but it is very hard to maintain. It talks to the editor context, the action registry and the error factory through members with meaningless short names, so nobody can tell at a glance where the body is written, how nested type names are resolved, or why the action is not offered again. Please rework it so these steps read as what they are: finding the counterpart file, inserting the body, and remembering the implemented entity. For users, the generated implementation and the edit error's marked range must stay exactly as they are.

Right now CreateImplementationAction does its work through calls whose names say nothing. context.x5(true) picks the file the body goes into. context.o1(location).e gives the symbol kind under a token. context.s5(...) with FindOptions.c and ReferenceMode.d finds references. context.u3 is passed to signature.Format as what looks like the indentation. context.g5.o1.r1(write_ctx, -1, lines, 0) inserts the text. context.d4.b(entry) and context.w3.e(this) do the bookkeeping afterwards. Even the comment there only says the entry goes "to d4" and the action "to w3.e", and that d4 checks ranges and entity keys in TryCreate. The two places in the edit-aware path that build the error call EditFactory.b(doc, name_location, implementation_start). TryCreate in the other part of the class has the same problem, and that part is being renamed too (resolve.Kind, resolve.Range, context.Actions.IsFree, HasImplementation), so this half has to follow or it will not compile.

My plan is to switch every call to named members: FindCounterpartFile, GetSymbolAt(...).Kind, FindReferences with FindOptions.Declarations and ReferenceMode.Default, Entity.Name and Entity.Kind, context.Indentation, InsertLines, and context.Actions.MarkImplemented and Remove. I am not adding thin local wrappers around the old members, because that would only move the cryptic names somewhere else. The error is built directly as an ActionError whose Range runs from name_location to implementation_start. That is the same span the old factory call was given, and it matches how TryCreate now builds its error over name_part.Location to decl_end. I rewrite the comment so it says what the bookkeeping does: the entity is remembered as implemented so TryCreate offers no new action for it, and this action is removed.

There are things I have to confirm and not assume. EditFactory.b also took the document, so before I drop it I need to check that it filled in nothing beyond the range. If it did, the error the editor marks would change. The old insert call passed a trailing 0 that InsertLines no longer takes, so I need to make sure the new member's default is the same. The -1 position stays as it is. MarkImplemented has to record the entry in the same form that HasImplementation(resolve.Entity.k) checks in TryCreate; otherwise the action would be offered again right after it runs. Some names stay unclear, for example args.a, ActionStatus.c, ReferenceFilter.b, SymbolKind.q and entry.b. I leave them alone for this pass and do not guess at their meaning.

The nested-type resolution must behave exactly as before. It runs only for identifier tokens whose symbol kind is type-like. It rewrites a name only when exactly one reference comes back, that reference has a non-null name and a type-like kind, and the user-friendly name is split at the last "::". Any exception is still logged and otherwise ignored.

Tests should cover these points. Applying the action writes the same braces-closed body into the counterpart file as before, including the constructor initializer-list and destructor styles. The same declaration is not offered again after the action runs, and the applied action is gone from the registry. The edit error's range runs from the name to the end of the declaration, both in TryCreate and when a concurrent edit invalidates the action. A member whose parameter uses a nested type comes out with the qualified name.